The WiGig baseband Tx DC calibration sends the I-channel DC value for both DC arguments, so whatever the user enters for the Q-channel offset is ignored. The Q channel should be calibrated with its own value so that DC correction works on both paths.

Right now the call to BizLogic.BB_TxCalib_DC passes SocDeviceType, then Calibration.Dc_I.ToString() twice, and the comment above it even says Dc_I is used for both DC arguments. So the Q-channel setting on BbPage.BbPage1.Calibration never reaches the device. The likely cause is a copy-paste slip when the second argument was written. The fix is to pass Calibration.Dc_Q.ToString() as the second DC argument and update the comment to match.

I'm assuming BB_TxCalib_DC takes I and then Q. I should check its signature before changing the call, since swapping them would be just as wrong. Dc_Q is assumed to exist on the same Calibration object and to format the same way through ToString. The return handling through PrintMessages stays as it is.

A test should set different I and Q values and confirm that BB_TxCalib_DC gets each one in its own position.